The rename-user flow has no test for a server outage. If the server is down, the player should not be left behind a loading screen that never closes. The rename dialog should stay open so they can try again once the server is back. This needs a test.

The social test already covers an empty rename, which shows a toast and leaves the friends dialog closed. It then covers a rename to Kim that goes through and lands on the profile tab. Nothing covers a failed request. That is the case where a loading dialog can hang and where the rename dialog might close before the request returns. The quests and rate tests are getting the same server-down check, so this file follows their pattern.

Between the empty case and the successful case, I stop GameServer, type Kim and send RenameUser. I assert that loadingDialogDynamic is closed and that renameUserScript is still open. Then I restart the server on the port taken from GAME_SERVER_URL, which needs System for Uri and Environment. The successful rename that follows types the name again, so it doubles as the retry. It also shows that the server comes back cleanly after the restart. If the client does not yet close the loading screen on a failure, this test will fail, and the fix will probably be in the failure path of the rename request.